Several checks on gameType and on the packed values in recordData use named constants (PHP_ACTEND, PHP_MFIELD_TEND and similar) as bitmasks. Their names seem to describe something unrelated to game mode bits or stage/course packing, so readers cannot tell what is being tested. Each mask should read as the bits it actually covers, such as the low 16-bit stage part or the 4096/8192 mode bits, with no change in behaviour.

Today comodeChange, sensekiMode and the player code compare gameType against PHP_MFIELD_TEND or PHP_MFIELD_RYOU. checkSaveGame, continueData and the event lookup in checkEv2P mask recordData entries with PHP_ACTEND to get the stage or event number, while the course sits in the bits above 16. The names look tied to some other field table, so the masks work only because their values happen to match the bits the game logic needs. I will write the values out directly: 0xFFFF for the low half, 12288 for the 4096|8192 pair, 12544 for that pair plus 256, and 5120 and 13312 where PHP_MFIELD_ILIST and PHP_MFIELD_RDRAW are passed to makeComuSeq. A new set of well-named constants would be another option, but nearby code already tests literals like 4096, 8192 and 256, so plain numbers match the local style. The comment that mentions PHP_MFIELD_RYOU has to be updated too.

This should not change behaviour, but that holds only if each old constant equals the literal that replaces it. I still need to check those definitions, and whether anything else uses them, before relying on that. Tests should cover these cases. comodeChange returns false when only the 4096 bit is set. sensekiMode with sw 0 or 1 returns 0 when neither 4096 nor 8192 is set and bit 256 is clear. checkSaveGame rejects negative values and accepts a masked stage below 1000. continueData splits course and stage correctly when the course is non-zero.